The diet-evaluation click handler reads the date-range text from the start and end date controls in three places: once to count menu days, and twice to build the report's date caption and the export file name. Each read first casts the control to the base Control type before reading its Tag. The cast adds nothing, since Tag can be read from the fields directly, and it makes these expressions harder to read. The reads should be tidied so the handler is easier to maintain, and the evaluation, report caption and export name should behave exactly as they do now.

In btnDietEvaluate_Click, this.dateFrom and this.dateTo are read through an explicit cast, ((Control)this.dateFrom).Tag.ToString(), in three places. One is the CommunityHelper.GetWeekMenuCount call that sets menuDays. The other two build xReport.date and xReport.nameForExport. Tag is a member of Control, and the fields are date-picker controls that probably derive from it, so reading Tag straight off the field reaches the same member. The cast is an upcast with no effect at runtime, and it only clutters lines, two of which already chain several DeString() calls.

I'm dropping the cast at all three places and leaving everything else alone. That includes the null-or-empty personCode guard, the Tag.ToString() calls and the order of the string pieces. I considered pulling the two Tag strings into locals at the top of the handler, since each is read three times, but that changes more than a cleanup needs. If the field types ever stop inheriting from Control, the direct reads will fail to compile, which is a useful signal. I should also confirm the field declarations don't hide or shadow Tag with a new member, because then the direct read would reach a different property than the cast did. That's worth a quick look.

Nothing else in the handler has to change. Edge cases stay as they are: a null Tag still throws on ToString() exactly as before. A test, or a manual check, should fix one date range and compare three things before and after: the menuDays value, the report's date caption and the export name.